A file in the mibetix.UIComponents.Components.GenericControls.TextBox namespace imports namespaces that are not needed or that get in the way of a clean build: mibetix.Global.Pages, Blazor.FileReader and mibetix.shared.ModelsMaster. Its imports should be trimmed so the component compiles cleanly without them, and it should behave exactly as before.

This file pulls in mibetix.Global.Pages, Blazor.FileReader and mibetix.shared.ModelsMaster next to a long list of Syncfusion, System and mibetix.shared imports. Other components in the project are getting the same cleanup. Elsewhere, Blazor.FileReader and Tewr aliases are being dropped, and RenameField now needs an alias to mibetix.shared.ModelsCore.RenameField. That suggests these broad imports either add nothing or create ambiguous type names. My plan is to delete the three unused usings here instead of adding aliases, because nothing in this file seems to need them.

Before deleting, I still need to check the body of this file. Nothing should resolve a type through those three namespaces, such as a file reader type, a page class or a ModelsMaster model. If something does, it needs a fully qualified name. The ModelsAuthCore and Syncfusion imports stay as they are. The real test is that the project builds with no new ambiguity or missing-type errors and that the component renders as before.